The storeroom stock-update methods name their two data-access objects `dataCount` and `dataListStorage`. These names read like data rather than like the `CountDrugstoreDAO` and `ListDrugStorageDAO` objects they hold. They also clash with the `data` connection argument the objects are built from. Anyone tracing which table an update touches has to keep checking the declarations. The same methods in the sibling storeroom rule class use the same names. The locals should be renamed after their DAO types, consistently across these classes. No behaviour should change: the same updates, in the same order, on the caller's connection.

Two methods in this business-rules file adjust stock. Each builds a `CountDrugstoreDAO` and a `ListDrugStorageDAO` from the caller's `data` connection. When `state` is "减" the method applies `amount * -1`, and when it is "加" it applies `amount`, both to the storeroom total and to the batch row. The first method calls `UpdateListdrugStorageAmoutSend` for the batch update. The second calls `UpdateListdrugStorageAmoutSends`. The DAOs are held in locals called `dataCount` and `dataListStorage`. Next to the `data` parameter these names are easy to misread. `dataCount` sounds like a number, not an object that updates the count table.

The cause is simply naming. The names describe neither the type nor the job of the objects. So I will rename them after their types, to `countDrugstoreDAO` and `listDrugStorageDAO`. I could instead shorten the long fully qualified type names with a using alias, or pull the DAO construction into a helper. Both would touch more than the names, and the helper would hide the fact that both DAOs share the caller's connection. The comment in the first method points that fact out on purpose. A plain rename keeps the change mechanical and easy to review.

The order of calls has to survive exactly as it is, because it differs between the two methods. In the first, "减" updates the total before the batch, and "加" updates the batch before the total. In the second, both branches update the batch first. I am not judging here whether that asymmetry matters. I am only keeping every call where it stands, with the same arguments and the same sign on `amount`. The `try`/`catch` around the second method also stays untouched.

The same pair of locals appears in a sibling storeroom rule class. Its method updates the total before the batch in both directions, and I am renaming it to the same two names so the classes read alike. The scope is limited to locals, so no public signature, caller or DAO method name changes. The misspelled `UpdateCountStorageAmout` and `UpdateListdrugStorageAmoutSend(s)` live on the DAOs, and renaming them would spread well beyond these files. I probably should also search for any other business-rules method that still uses `dataCount` or `dataListStorage`, and give it the same names.

Nothing here changes behaviour, so a compile is the main check. Existing tests for these rules, if there are any, should pass unchanged. A useful regression test would call each method with "减" and then "加" inside a transaction. It would assert that the storeroom total and the matching batch row move by exactly `amount` in the right direction. After a rollback, neither should have changed, which confirms that both DAOs still run on the caller's connection.